On a Sunday, the "this week" range goes wrong. The code treats the week as running Monday to Sunday, but on Sunday it takes the coming Monday as the start, so the week shown is next week and today falls outside it. Sunday should count as the last day of the current week.

Right now startWeek is computed as now plus (1 − DayOfWeek) days. DayOfWeek counts Sunday as 0, so on Sunday this adds one day and lands on tomorrow's Monday. The existing comment even says so. endWeek is startWeek plus six days, so on Sundays the whole week window sits in the future, and weekly figures built from it come out empty or wrong. To fix it I map DayOfWeek so that Monday gives offset 0 and Sunday gives offset 6, using (d + 6) % 7, and go back that many days. I keep the existing Convert/ToString("d") form instead of switching to some other calendar helper, so the change stays small and matches the neighbouring code.

The same formula, with the same Sunday flaw, is used for firstDayOfWeek in the sensor view models. Those need the identical fix and comment. A test should pin a Sunday to the preceding Monday. It should also pin a Monday to itself and a Wednesday back two days.